When a parameter with multiple elements is exported to CSV, every element row shows the same acoustic value, taken from the parameter itself. Each row should carry its own element's acoustic value, so the exported file reflects the per-element data correctly.

In the export loop, a parameter that has elements produces one line per element. Each line holds the context, the identifier, the element's index, the element's digital value, and then param.AcousticValue. The index and digital value already come from the element, but the acoustic column repeats the parameter-level value on every row. Any element whose acoustic value differs from the parameter's is therefore exported wrong. The comment even describes this repetition as if it were intended. I switch that column to element.AcousticValue and rewrite the comment so it says each row carries the element's own digital and acoustic values.

Formatting stays under FormattableString.Invariant, so decimal separators still don't depend on the PC's culture. I don't touch the non-element branch. A test should export a parameter whose elements have distinct acoustic values, all different from the parameter's own, and check that each row shows its element's value.